The main window is still an empty form with only a title and a size. There is no menu, no toolbar and no status line, so even Exit has no command. I want the usual menus (File, Run, Options, View, Help), a toolbar that mirrors the main commands, and a status bar showing "Ready". Users should be able to choose and order the toolbar buttons through Options → "Customize Toolbar...", and hide or show the toolbar from the View menu. Their choice should persist between runs, next to the recent files list. Commands whose operations don't exist yet should appear but be disabled.

Right now the MainForm constructor only sets the caption from Application.ProductName, an 800×600 client size and the default start position. Nothing else lives in the window, so the user cannot reach any command. The persistence library already has a ToolbarConfiguration base class and a ToolbarConfigurationDialog that edit per-group button layouts. The main window needs a concrete configuration for its one toolbar and the wiring to use it. I'm adding that configuration in its own file. It has group 0 for the toolbar and ids 1 to 10 for the buttons, named in ButtonNames. The first seven are shown by default.

I want each toolbar button to be a copy of a menu item, not a second, independent command. So I keep a commands array indexed by button id and fill it while building the menus through a small Command helper. Each ButtonCommand takes its text from the menu item, with the ampersand and trailing ellipsis stripped. The same text becomes its tooltip. The menu item goes in the button's Tag, and OnButtonClick forwards to that item's OnClick. A command's behaviour is then attached once, to the menu item. Right now only Exit has a job, so only Exit is enabled, and the buttons copy that Enabled state. Recent lists, input format, messages, log and register stay as disabled placeholders. I'd rather reuse the existing dialog and layout format than write my own settings store, because the dialog already handles the Available/Current lists and reset to defaults.

The layout format drives ApplyToolbar. Element 0 of the group's ArrayList is the toolbar's visibility. After it come pairs of button id and shown flag, in display order. ApplyToolbar clears the toolbar and adds the buttons whose flag is true, in that order. It then sets both toolbar.Visible and the View → Toolbar check mark from element 0. OnToggleToolbar flips element 0, reapplies the layout and saves. The dialog's apply callback clones the edited configuration, reapplies it and saves. Cloning keeps the form's copy separate from whatever the dialog goes on editing.

The icons need an ImageList whose indexes line up with GetButtonIconIndex, which returns id minus 1. I add images in id order starting at 1 so they match. I have no artwork yet, so ButtonImage draws the command's first letter on a highlight-coloured 16×16 tile. The toolbar shows images only, which keeps those letters readable.

Edge cases. ToolbarFile sits in Application.StartupPath. On first run, or when the file cannot be read, Load probably returns null. If it holds some other configuration type, the `as` cast gives null. Either way I fall back to a fresh default configuration. The controls are added status bar first, then toolbar, then menu bar, so that with docking the menu probably ends up above the toolbar. I still need to check how MenuBar docks. A saved layout is trusted to contain ids within the buttons array, so I should check what Load does with a malformed file.

Tests should pin down the following. A fresh configuration shows Open Document through Preview, in id order, with the toolbar visible. Toggling View → Toolbar flips both Visible and the check mark, and a reload keeps the change. A customized order survives a save and load round trip. Only the Exit button is enabled, and clicking it closes the form through the menu item's handler. Button tooltips read like "Open Document", with no ampersand or ellipsis.